The image-anchor editor in the administration view still refers to ImageAnchor by its old compound names (TopMiddle, MiddleRight, BottomMiddle, MiddleLeft, MiddleMiddle). ImageAnchor now calls those five positions Top, Right, Bottom, Left and Center, and this editor has to follow the new names so it builds again. Its behaviour must not change. The button for the current anchor is disabled, and the vertical and horizontal offset fields appear only for anchors on the matching edge, with the correct captions. A centred image shows no offset fields at all.

UpdateControls drives the nine-position anchor picker. Each of the nine buttons, from topLeftButton to middleMiddleButton, is enabled unless ExtImage.Anchor already equals its position. Both offset panels are then hidden. The vertical panel comes back for any anchor in the top row, with the caption from bij.BHh(), or in the bottom row, with the caption from bij.BHI(). The horizontal panel comes back for the left column, captioned by bij.BHi(), or the right column, captioned by bij.BHJ(). Nine of these comparisons use the compound names for the middle positions. Those names are what needs to go, because ImageAnchor now names the edge midpoints simply Top, Right, Bottom and Left, and the centre Center.

The fix is a one-for-one rename inside the comparisons: TopMiddle becomes Top, MiddleRight becomes Right, BottomMiddle becomes Bottom, MiddleLeft becomes Left, and MiddleMiddle becomes Center. The four corner names stay as they are. I considered two alternatives. One is to keep the old names alive as aliases on the enum. The other is to compare underlying integer values. Both would hide the mismatch instead of resolving it, and aliases would leave two spellings of the same position in use across the code. I also leave the button field names alone (topMiddleButton, middleRightButton, middleMiddleButton and so on). They describe where the buttons sit in the three-by-three grid, not enum members, and renaming them would spread into the designer layout for no gain.

The mapping has to be exact, because a swap would silently show the wrong offset field. Top and Bottom belong only in the vertical-panel conditions, and Left and Right only in the horizontal-panel ones. That leaves the middle-edge anchors with a single offset field each, the corners with both, and Center with neither. Center must not appear in any of the panel conditions; otherwise a centred image would offer an offset that has nothing to measure from. The ordering stays the same: top before bottom and left before right, each pair joined by else-if.

Other code in this file probably uses the old names too. The most likely places are the click handlers that assign ExtImage.Anchor when a grid button is pressed, and anything that sets a default anchor. Those still need a look so that each button assigns the position it is labelled with. Any code elsewhere that stores the anchor also needs checking. If the enum's numeric values shifted along with the names, saved images could come back with a different anchor. That concerns the enum rather than this control, but I want to confirm it before relying on a pure rename.

A test should go through all nine ImageAnchor values and call UpdateControls for each one. It should assert that exactly one grid button is disabled and that it is the button matching the anchor. It should also check which offset panels are visible and that each visible panel carries the caption from the expected bij accessor. Top and Bottom should show only the vertical panel. Left and Right should show only the horizontal panel. Center should show neither panel.